The CRL refresh window built only from a list of CRL distribution points, with no eIDAS object, does not work. It should refresh just those CRLs and end with the usual success message. Also, when the EU list of trusted lists is downloaded but fails verification, it still ends up in eidas.LOTL. The previous list, or none, should stay in place instead.

The worker always goes through eidas: it builds the TSL straight into eidas.LOTL and then verifies it. A LOTL that fails verification therefore stays assigned even though it is reported as not refreshed. The existing test even asserts SchemeTerritory "EU" after such a failure. The constructor that takes distribution points copies the array but leaves tslFriendlyNames and crlListViewItems unset. The progress setup also reads tslFriendlyNames[0], so that form probably fails before refreshing anything.

I will build the LOTL into a local variable and assign it to eidas.LOTL only once Verify returns Valid. I will skip the trusted-list block entirely when eidas is null. For the points-only form, the constructor fills an empty tslFriendlyNames and one list item per point, named by its address. The progress parameters then switch to the point count and the first point instead of the TSL figures. In the tests I will pull the timer-driven show-and-close logic into a shared Run helper. The failure test should now expect eidas.LOTL to stay null, since its eidas probably starts with none. It should also expect that neither eu.tmp nor pl.tmp is left behind. A new test should open the window for a single ca.crl point and check that labelFriendlyName reads "Aktualizacja TSL i CRL zakończona pomyślnie".